The cash-movement save hook is hard to read. It takes the direction of a movement type from the type table through a positional tuple slot (Item1), so nothing says which field is the direction. The entered amount sits in a variable whose name, roughly "the amount above", says nothing useful. Other readers of the same table already use unclear or misleading field names. I want the code to say plainly what it reads, without any change in behaviour: the same direction values, the same null for unknown types, and the same over-payment warnings.

The hook looks up `tur` in `KasaTur` and writes `ym.Item1` into `h["yon"]`. It writes null when the type is unknown. Later it reads the amount once into `yukaridakiTutar` and compares it against two limits. For a sale collection the limit is the sale's `kalan_borc` plus this record's earlier amount. For a progress payment it is `net_odenecek` minus `odenen` plus the earlier amount. Both checks allow 0.01m of slack before warning. The code works, but a reader has to look up the table's declaration to learn that Item1 is the direction. Elsewhere the account-statement code pulls a description out of the same table under the names `Sicak`/`Soguk`, which match neither field's meaning.

I plan to give the table's value named members, `Yon` for the direction and `Ad` for the display name. Each reader then uses those names. Here that means `tanim.Yon` in place of `ym.Item1`, and the statement code uses `tv.Ad`. I'm fixing the table's shape rather than adding a comment at each use site. Comments drift, and a named member lets the compiler check every reader. The same cleanup covers the cache entry's `Item1..3`, which become `Surum`, `DegisiklikSayisi` and `Deger`, plus some local renames in neighbouring files. Renaming `yukaridakiTutar` to `tutar` is safe only if no other local called `tutar` is in scope in this method. The compiler would reject a clash. The local function `EskiTutar` only takes parameters, so it doesn't conflict.

Nothing about the logic should change. The null for an unknown `tur`, the sales-role restriction, the clearing of `cari_id` for `personel`, and both warning thresholds all stay as they are. Every other `KasaTur` reader in the project still needs a search so no positional access is left behind. A test should pin that a known type sets the expected `yon` and an unknown one leaves it null. It should also check that a collection just over `kalan_borc` plus the earlier amount warns, and that re-saving an unchanged record does not.